When a grid leg of a hierarchical path ends, advancing the coarse path can run past the next coarse node, or even to the end, instead of moving just far enough to start the next leg. The check against the previous coarse node also drifts out of date during the advance. The walker should step the coarse path only as far as needed, so legs are not skipped.

Right now the loop compares the current cell's coarse location with a `coarseLocOfPrevCoarseNode` that is computed once, before the loop. Each pass sets `_prevCoarseNode` to the current coarse node, so after the first advance that comparison uses a stale location. The `_gridPath.IsFinished` clause is worse. If the finished leg is still in place while the loop runs, the condition stays true on every pass, and the coarse path drains instead of advancing once, as the comment intends.

I'll recompute `_owner.CellToCoarseNode(_prevCoarseNode.Location)` inside the condition, so it follows each update. I'll also let a finished leg force an advance only while `advancedCoarsePath` is false. That flag probably records that the coarse path has already moved on in this step; I need to confirm where it is set. A test should build a path with three or more coarse nodes, finish the first leg, and check that exactly the next coarse node becomes current.